The basic-data service layer can map organization groups, but it has no object mappings for organization structure units, their links to groups, the user-to-employee and user-to-unit access entries, or locations. Without them, the structure screens and services cannot save or return these records. Saving needs the right audit stamp, and a unit's stored group links must not be overwritten blindly. We want these entities to round-trip between DTOs and entities in the same way groups already do. That lets the organization-structure features, and their tests, work end to end.

The profile's constructor maps OrganizationGroup both ways. Reading goes through IncludeMembers on the Audit owned type, so that CreatedBy, CreationDate and the other audit fields flatten onto the DTO. Writing rebuilds a CreateModify from the flat DTO fields, with CreationDate falling back to DateTime.Now when it is null. The new DTOs carry the same flat audit fields: OrganizationStructureDto has the full create/modify set, while OrgStructureUserEmployeeDto and OrgStructureUserPrivilegeDto only have CreatedBy and CreationDate. So I follow the same pattern, using CreateModify for the structure and Creation for the two user-access entities.

IncludeMembers needs a source-to-destination map for the included type, which is why I add CreateModify to OrganizationStructureDto and Creation to OrgStructureUserEmployeeDto with MemberList.None. Without MemberList.None, configuration validation would complain about all the unmapped DTO members. When I map a structure DTO back to an entity, I ignore OrganizationStructureAndGroups. The service probably reconciles the link rows itself, and letting AutoMapper replace the tracked collection would break EF's change tracking. For the link entity I use ReverseMap but ignore its two navigation properties, so that only the foreign-key ids are set and no phantom structure or group entities get attached. The privilege entry only needs the DTO-to-entity direction, and Location only needs entity-to-DTO. I still need to confirm the entity property names actually line up with these DTOs.

The service tests should pin down a few things. A unit saved with groups should read back with its single group link. Querying by group should return the units. An absent CreationDate should still be stamped on save. Employee-selection saves should carry CreatedBy through, and AssertConfigurationIsValid should pass for the whole profile.